The Performance Lab's runtime telemetry results overstate what Sentinel can observe. A critical runtime alert is labelled as detected throttling, and a constant false is labelled as "no cooling failure", even though neither was measured. The wanted outcome is telemetry that names only what was actually observed and leaves real stability judgements to genuine evidence from the Windows event logs.

Today the Sentinel runtime telemetry source builds its observations with ThrottlingDetected set to true only on the last sample when there is at least one critical alert, and CoolingFailureDetected hard-coded to false. The result also carries DataNotYetAvailable as false, RequestedSinceUtc/RequestedUntilUtc and TelemetryOutcome. Those names claim a throttling and cooling diagnosis that this source never makes; it only sees alert counts. Now that a separate stability evidence service reads WHEA, display resets, Kernel-Power and similar events from the Windows logs, the runtime source should simply report that a critical alert was observed and that it offers no stability evidence.

So I rename the fields on the observation and result records: CriticalAlertObserved, StabilityFailureObserved (still false here), SinceUtc/UntilUtc, StabilityEvidenceAvailable (false, since this source provides none), and Outcome. The values and reason strings stay the same. The record definitions and every consumer of the old names probably need updating too, and that still needs a look. A test should pin down that a critical alert marks only the last observation, and that StabilityEvidenceAvailable is false from this source.